The Datamuse client exposes a "sounds like" lookup, GetSoundsLikeAsync, that is no longer wanted. Remove that lookup from the service, along with its test coverage, so the client only offers synonyms, antonyms, rhymes and meaning-based queries. This keeps the API surface limited to what is actually used.

DatamuseApiService has a GetSoundsLikeAsync method that builds an "sl=" query through QueryAsync, next to the synonym, antonym and rhyme lookups. In DatamuseTests the fake server has a canned reply for "?sl=happy&max=50", and one assertion expects "hippie" back. I am dropping the method rather than keeping it unused, because the fake-server entry and the assertion keep it alive only through the test.

Once the method is gone, the fake route and the assertion in the test have to go too. Otherwise the test won't compile, and a stale route would sit in the fake. The other routes and assertions stay as they are: synonyms with caching, antonyms, rhymes, and the "ml" query with definitions. So the test still pins down that those queries build the same URLs and parse results correctly. Other callers of GetSoundsLikeAsync, such as UI or view-model code, probably exist and still need a look. They have to be removed or rerouted so the build passes.